When a world is generated, players sometimes end up sharing a jersey number with a teammate. Numbers are handed out per team right after each roster is created. A later step then moves players between teams according to salary, so a player can arrive on a team already carrying a number that someone there wears. Every team's stored roster should have unique jersey numbers, since duplicates look wrong in game and break the uniqueness people expect.

Right now, inside the loop over sqlTeamNBADic.DataList, each team gets its roster from GenerateRoster, and then a JerseyManager numbers the players in the shared sqlPlayerDic whose IdTeam matches that team. Later, after fame is set, MixPlayerSalaryTeam moves players between teams by salary, and its comment says only the final team ids should be stored. The jersey numbers were computed against rosters that no longer exist after that step. A traded player keeps his old number, which can collide with one on his new team. That is the cause of the duplicates.

The simplest fix is to take jersey numbering out of the generation loop and run it in its own loop over the teams after MixPlayerSalaryTeam, just before SqlQuery.Insert. I keep the IdTeam filter, because the dictionary holds every team's players. An alternative would be to patch numbers inside the mix whenever a player moves. That would spread the jersey logic into the salary code, so numbering once on the final rosters is cleaner. Numbering still uses the same rand, so the random sequence for later calls changes, which is acceptable. The test should load the generated world's players, ignore those with a null or zero IdTeam (free agents), and assert that no (IdTeam, Number) pair occurs more than once.